The interop declarations for the native module use placeholder type names that say nothing about what they point to: a one-letter namespace holds the runtime's language-support and startup-progress types, and standard and ATL string types go by short, meaningless names. This makes the signatures for string construction, comparison and conversion, and for module startup and shutdown, hard to read and easy to misuse. I want those types to carry names that match the native types they stand for, with every use updated, so that the code builds and behaves exactly as it does now.

Right now a lot of `Module1` is typed against opaque empty structs with names that tell a reader nothing. The startup, shutdown, init and unload progress fields are typed as `b.Progress.State`. The language-support helpers take `b.LanguageSupport*`. `GetThisModuleHandle` uses `typeof(b.ThisModule)`. The standard string helpers `ConstructStdString`, `DestroyStdString` and `GetStdStringChars` take `std.i*`. The ATL string helpers `ConstructString`, `CopyStringChars`, `GetStringChars` and `IsStringEmpty` take `ATL.cl*`. The wide-to-ANSI converter routines take `ATL.fa*`. The names are unclear, and because the pointers are cast between raw offsets, for example `(nint)error + 12` in `GetLogicErrorMessage`, a reader can't tell what object a cast is supposed to produce.

The structs themselves are empty markers declared in a shared types file. So the fix is to give them meaningful names and update every reference. `std.i` becomes the standard basic string type, `ATL.cl` becomes the ATL simple string, `ATL.fa` becomes the wide-to-ANSI conversion helper, and namespace `b` becomes the CRT implementation details namespace. I considered `using` aliases, which would leave the declarations untouched and map readable names onto them. But that keeps the meaningless names as the real ones, and those names show up in tooling and error messages. A straight rename is cleaner, and the compiler reports every site I miss.

One knock-on simplification comes in the four reset methods, `ResetInitState`, `ResetShutdownState`, `ResetUnloadState` and `ResetStartupState`. Each spells out `((b.Progress.State)(0))`. Rewriting that with the long namespace name would be noisy. A plain literal `0` converts implicitly to any enum type in C#, so assigning `0` gives the same value and reads better. Only the constant zero converts this way. If any other site assigns a non-zero literal, it still needs its explicit cast. Nothing in this file does that as far as I can tell.

The rename also reaches beyond this file. The shared declarations file has to rename the structs and the namespace. Another partial of `Module1` declares `InitializeLanguageSupport` with a `b.LanguageSupport*` parameter, and it must move to the new namespace too. I'll leave the other placeholder structs, such as `std.ea`, `std.ec` and `std.bx`, alone because nothing in this task needs them. The casts at comparison sites, in `IsStringEqual`, `IsStringLess`, the group lookup and the parameter lookup, only change their target type. The offsets they compute, 28 for the group name and 4 for the parameter name, stay as they are.

One thing I want to check is the unmanaged extern methods marked `MethodImplOptions.Unmanaged`. Their pointer parameter types change name but not shape. They are still pointers to empty structs, so the native calling convention is identical. Still, it's worth confirming that the entry points still bind after the rename rather than assuming it. The `DllImport` declarations whose signatures I touch keep their entry points and calling conventions.

For verification, the main test is that the project compiles with no remaining references to the old names. Behaviour checks should pin down a few things. The four reset methods still leave their state fields at zero. `GetLogicErrorMessage` still reads the string at offset 12. String equality and ordering still give the same results for equal and differing inputs. `ConvertWideToAnsi` still returns a null result for null input, and `ReleaseConvertedString` still frees only a heap buffer. A startup and shutdown run through `StartNativeModule` and the language-support allocation confirms that the renamed namespace didn't disturb module initialization.